The database update scripts write GO inline, for example "... ON[PRIMARY] GO ALTER TABLE ...". The runner only splits on lines that hold nothing but GO, so these scripts are sent as one batch and fail. Updates should run, with every inline GO acting as a batch separator.

Today the runner calls Regex.Split with a multiline pattern that matches only a line made of GO plus optional whitespace. The update methods build their scripts by string concatenation with no newlines, so that pattern never matches. The whole text, GO keywords included, goes to SQL Server as one command and fails. I could add newlines around every GO in every script, but there are many such scripts. Changing the split once is simpler. The new rule splits at whitespace followed by GO, case-insensitive, when GO is followed by whitespace or end of line. That keeps words like GOTO, and names such as x_GO, in one piece. It still splits on a whitespace-separated GO inside a string literal, which I should keep in mind.

The rule needs whitespace on both sides, so some existing scripts must change. The tblAktivace script has "GO" running straight into "ALTER", and the tblPrichodyOdchodyTypy update has "'0'" running into "GO". Both need a space, and I should check the other scripts for the same thing. A trailing GO leaves a final piece that is empty or only whitespace, so I need to check that the loop skips it and does not execute it. Tests should show that an inline script splits into the expected batches, that GOTO and names ending in _GO stay whole, and that a trailing GO runs nothing extra.